The made-up zone test helper can only build a scene with a single external layer group. It also keeps its scene and layout builders private to the class. Navigation tests now need several fields, each with a scene holding a base layout plus a planmap, built from other test code. The builders should accept any number of layouts, base layout first, and be usable from those tests.

Today Scene takes one layout string. It allocates a fixed 100-byte head, writes LVB1 and SCN1, and sets the layer group count at offset 44 to 1. It puts a single path offset of 4 at 96 and then appends the one NUL-terminated path. That hard-codes one entry in the offset table at 96. Layout is also private. The new four-field navigation test needs scenes carrying both a base layout and a planmap, and it has to build those bytes itself, so both builders have to become public.

I'll turn the parameter into params string[] layouts so existing one-argument callers keep compiling. The head grows to 96 plus 4 per layout, and the count at 44 becomes layouts.Length. Each offset at 96 + 4i is measured from the table start: 4 times the count plus the bytes of text written so far. With one layout this still gives 4, so the single-layout output stays byte-identical. An empty call would yield a zero count and no paths; nothing should need that. Callers in the navigation tests will pass the base layout first and then the planmap. A test should confirm the scene reader resolves every path, especially the second one, whose offset depends on the first path's length.